Cancelling the file dialog behind 备份 (Button31) or 恢复 (Button29) is untested. A cancelled backup must leave the existing backup file alone. A cancelled restore must leave the database alone. Neither should report success. The test helper also needs a way to cancel a file dialog.

The test Session answers modal forms from a queue. A message box with only OK is acknowledged and its text kept in Messages. A question takes the next DialogResult. A file dialog always gets the next path typed in and its Open or Save button pressed, so a test has no way to cancel one. I will add one more branch: when the next queued answer is a DialogResult rather than a path, the dialog takes it as its result. That reuses the existing queue instead of adding a separate cancel call, and the summary comment should mention it. Whether Button29 and Button31 handle a cancel correctly still needs a look in the form code.

In the data test, the cancels go after the backup and the "delete from collhis". At that point an unwanted restore would bring rows back, and an unwanted backup would overwrite the file with an empty table. The test should check four things. The backup's bytes are the same as before. collhis still counts 0. Messages still holds 2 entries, so no success text appeared. Then the real restore that follows proves the backup file is still good.